The base barcode class never creates its brush, so setting Color, filling bars or drawing text throws until some caller assigns the brush by hand. There is also no shared way for a barcode to honour its direction (upward, downward, reversed) when drawing. New symbologies such as ITF and Code 39 need a base class that works as soon as it is constructed and draws rotated output correctly.

Right now Barcode declares solidBrush but never constructs it, and the comment on Color openly says it must be assigned before Color, fills or text are used. That is a trap for every subclass and for callers like an example program that only pass a Graphics and then call DrawBarcode. The fix I want is a protected parameterless constructor that creates a black SolidBrush, plus a Graphics-taking constructor that chains to it and stores the Graphics, so subclasses can simply call base(g). Once the brush always exists, the warning comment on Color goes away.

Each subclass's DrawBarcode also needs the same wrapper: check IsValidCode, fall back to DrawErrorMessage, and otherwise rotate around the drawing origin according to direction. I'd rather put that once in a protected Draw than copy it per symbology. I save the graphics state, translate to rectangleDraw's X/Y, rotate by 270, 90 or 180 degrees for VerticalUp, VerticalDown and HorizontalReverse, translate back, call DrawExec, then restore. The horizontal default keeps the angle at 0. Tests should check that a freshly constructed barcode accepts Color, that invalid codes draw the error message, and that after drawing the Graphics transform is back to what it was.